The IPP interop declarations take enum parameters named Trigger, Layout and Grade. They are IPP's rounding mode, algorithm hint and comparison operator, but a reader only learns this from a note in the summary comment. Call sites such as IppLibrary.Threshold(..., Grade.Poor) or Sum(..., Layout.Planar) read as if they were about signal grading or memory layout. Please give these parameter types IPP's own names, IppRoundMode, IppHintAlgorithm and IppCmpOp, so that code matches the IPP documentation. Every existing caller should keep working as it does today.

Today the IppLibrary class declares its IPP entry points with three enum parameter types whose names say nothing about what they are. ippsConvert_32f32s_Sfs, under both Convert and ConvertToInt, takes a Trigger rndMode. ippsThreshold_32f_I, under Threshold and ippsThreshold_32f_I, takes a Grade relOp. ippsSum_32f, ippsMean_32f, ippsTone_Direct_32f and ippsDFTInitAlloc_R_32f take a Layout hint, and so does the managed Max wrapper that forwards to the hint-less Max. The only link between these names and IPP is one sentence in the class summary mapping Layout to IppHintAlgorithm, Grade to IppCmpOp and Trigger to IppRoundMode.

The fix I want is to rename the enum types to the IPP names and leave the members alone. Trigger becomes IppRoundMode, Layout becomes IppHintAlgorithm and Grade becomes IppCmpOp. The members (OnRising, OnFalling, Planar, Packed, Interleaved, Poor, Fair, Excellent and the rest) and their order stay as they are. That keeps the underlying integer values, and those values are what actually cross into the DLL. I could instead have added using aliases, or kept the old types and added new ones beside them. Either way two names would remain for each concept, and the mapping note in the summary would still be needed. With a plain rename the note is no longer needed, so I delete that sentence and keep the explanation of how _I argument order works.

The member names are still unclear for what they stand for. Grade.Poor is used to clamp a ratio at zero before a square root, and Grade.Excellent is used for an upper clip. I am deliberately not renaming or reordering members here. Changing them would change which IPP constant each caller passes. That is a separate question and needs to be checked against the IPP headers on its own. This change must leave every marshaled value unchanged.

Inside the declarations file, the default arguments need care. Sum, ippsSum_32f and vsum default their hint to Layout.Planar, which becomes IppHintAlgorithm.Planar. The value stays the same and only the type name changes. The aliases that share an entry point all change together, so no two names for one primitive end up with different parameter types.

Callers elsewhere must be updated, and the compiler will find every one, since the old type names will no longer exist. I know of these: DftInitAlloc and CreateFftSpec calls passing Planar, Mean and Max and vsum and vsma calls passing Interleaved, Convert and ConvertToInt calls passing OnRising, and several Threshold calls passing Poor or Excellent. One of the Threshold callers sits in the Lanteno.Dsp2 namespace and calls IppLibrary.ippsThreshold_32f_I. It probably already resolves AudioProcessing types, because it uses Grade today, but I should confirm it still builds with IppCmpOp. Each call site just swaps the type qualifier and keeps the same member.

For verification, the main thing is that the solution compiles with no remaining references to Trigger, Layout or Grade as these enum types. A small test can pin down that the underlying values of the enum members callers pass (IppRoundMode.OnRising, IppHintAlgorithm.Planar and Interleaved, IppCmpOp.Poor and Excellent) match what the old members held. The existing numeric behaviour should also stay the same: Threshold clamping, Convert rounding, and Sum and Mean results on a fixed buffer. I would also check that nothing persists these enums by name, for example in settings or serialized data. A rename would silently break that, and I should look for it before relying on the compiler alone.